Copying the remote repository can fail partway and still be reported as a success. If a file in a subdirectory fails, or the repository copy fails or throws, the caller is still told it worked. A storage group name that contains an apostrophe makes the status XML lookup throw. The registry key is also left open when the lookup finds no match. Failures anywhere in the copy should reach the caller as false, apostrophes in names should work, and the key should always be closed, so that backups are not trusted when they are incomplete.

I start with the copy routines. `copyRemoteFileObjects` and the two routines next to it walk a directory, copy each file, then recurse into every subdirectory. A failed file at the current level already returns false. The recursive call's result, though, is thrown away, so a failure at any depth is lost and the top level returns true. The summary comment even states this openly, which reads like a known gap rather than a design choice. `GetVirtualCopyRepository` and its two siblings do the same one level up. They call `copyVirtualCopyRepository` and ignore what it returns. Their catch block logs the exception and then falls through to `return true`.

The fix is to check the result at each of these call sites and return false when it fails. I also add `return false` at the end of each catch block, after the logging. I prefer stopping at the first failure over collecting a flag and carrying on with the remaining directories. After a failure, the local copy is incomplete either way, and copying more after a known failure only costs time. The cost is that sibling directories after the failing one are left uncopied. I think that is acceptable once the caller is told the copy failed. The doc comments on `copyRemoteFileObjects` and `GetVirtualCopyRepository` have to be rewritten so they describe the new behaviour. Whatever calls the three Get routines now sees false in cases that used to pass, so those callers still need a look to confirm they handle it sensibly.

Next is the status XML. The storage group name is pasted between single quotes in the `ENTITY[@value='...']` XPath, so an apostrophe in the name ends the literal early and `SelectSingleNode` throws. I could escape the name, but XPath 1.0 has no escape inside string literals. It does allow either quote character as the delimiter. So I pick the double quote when the name contains a single quote, and the single quote otherwise. That covers a name with only apostrophes and a name with only double quotes. A name containing both kinds would still break this lookup. It would need a `concat()`-built expression, and that case probably deserves its own look.

The registry lookup near the top of the file opens `SWkey` but closes it only on the match path. The not-found path returns 0 and leaves the handle open. Closing it before that final return is a small change. I should check that nothing after the loop still uses the key, and whether the match path already closed it before getting there.

Elsewhere in this change, the site snapshot script stops redirecting standard error, and a non-zero exit code from it now logs and returns -1. The backup flag argument is guarded when it is missing. Creating the report file is moved inside the try, so a refusal to overwrite is reported like a failed write. That fits the same goal: failures should reach the caller instead of being swallowed. It also explains the new test for a script that writes a lot to standard error.

For tests, I want a nested directory holding a file that cannot be copied. The top-level call should return false, where today it returns true. A repository copy that throws should also make the Get routine return false. For the XML, a storage group name with an apostrophe should create its ENTITY element once and find the same element on the next call without throwing. A name without quotes should behave as before.